The game id 214 is typed as a bare number in the RootPanel code that sets the hall's game id and requests all task data. The same literal recurs in many other client files. We want these places to read from one shared value, so that changing or reusing the game id cannot leave a stray copy that still says 214.

RootPanel hardcodes 214 in two places. SendGetCoinRequest assigns it to hall.GameId before it registers the message handler and calls SendGetJettonMoney. The start path passes it to TaskUtil.sendGetAllTaskDataMsg together with the current user's uid. Login, the mall, help, props, rewards, online-count and phone-verify code all repeat the same literal, so one game id is spread across many independent copies. Missing any copy when the id changes means the client talks to the server under two different ids.

I'll refer to a single GameMain.GAME_ID everywhere instead of keeping a local constant in each class. GameMain already holds Hall and CurrentUser, so it is the natural owner. I need to check that GAME_ID has a type that fits hall.GameId and the int parameter of sendGetAllTaskDataMsg without a cast. Its value must stay 214 so behaviour doesn't change. A test should confirm that GameId and the task request still carry 214.